The Toyota enhanced diagnostic provider says it supports coding, yet it cannot do the basic work of an enhanced provider. It cannot be built from the Toyota database, list a vehicle's modules, parameters or customisation items, read a customisation item's current setting, keep a module session alive, or read and clear trouble codes. Its PIDs also share the generic enhanced PID type, so nothing can tell them apart from other makes' PIDs. Toyota, Lexus and Scion owners need working enhanced data, codes and customisation, with Toyota PIDs marked as Toyota's own.

Today the Toyota provider declares its manufacturers, keeps response data maps keyed by ECU and address, names a placeholder PID manufacturer from the first entry in Manufacturers, and sets SupportsCoding to true. It does not take a database in a constructor, and it does not override any of the module, PID, coding or trouble-code hooks. It reports ProvidedPIDType as the shared PIDType.Enhanced, so its saved or logged PIDs look the same as those of any other enhanced provider. The Mitsubishi, Nissan and FCA providers have the same gaps, and I'm filling theirs in the same way. So I want a single shape: a constructor that takes the make's database, the vehicle database proxy, the message log, the vehicle years and a feature identifier, passes them to the base, and keeps a typed database reference.

Each provider gets its own PIDType member. For Toyota that is ToyotaEnhanced. The enum needs those members, and I need to check every place that switches on PIDType.Enhanced or PIDType.Fca. Placeholder loading should also go through CreatePlaceholderPID with the Toyota manufacturer name, so a placeholder restored under the new type resolves back to this provider.

Modules come straight from the database's GetModules for a ToyotaVehicle, each wrapped as a ToyotaEnhancedModule. Toyota doesn't need Mitsubishi's feature-variant grouping. For parameters, I build a ToyotaParameterConverter around the Toyota ParameterConverter for each parameter of the module's EcuId. I add the PID to the module's Parameters and also return it in the flat list. The unit category comes from the parameter's UnitType through GetUnitCategory. Codings are the customisation items for each module, wrapped as ToyotaEnhancedCoding. I pass ToyotaRegion.None, which the database probably treats as "every region". That is worth checking in GetCustomizationItems before relying on it.

Reading a coding setting sends service 0x22 with the item's ReadAddress split into a high and a low byte. The setting is decoded from the reply after its first three bytes, which are the response service byte and the echoed address. Two cases return null and leave ActiveSetting untouched: an item whose CanReadValue is false, and a request that gets no reply. A successful read stores the setting in ActiveSetting and returns it.

The protocol split follows the module's IsPhase5 flag. Phase 5 modules use UDS. They support historical codes, read through ReadUDSTroubleCodes, and clear with 0x14 FF FF FF. Older modules use KWP. They read through ReadKWPTroubleCodes and clear with 0x14 FF 00. The keepalive is tester present, 0x3E with 0x80, so no reply is expected. Nissan, by contrast, chooses the sub-function per protocol. Descriptions come from the module's DTC table in the database, matched on code. The passed-in description provider goes unused here, and a code missing from the table just has no description.

Tests should cover several things. The provider reports the Toyota-specific PID type. The keepalive bytes are 0x3E 0x80. The clear-codes message differs by phase exactly as above, and historical-code support follows IsPhase5. ReadCodingSetting returns null for unreadable items and for missing replies, and it decodes from byte offset 3 otherwise. GetAvailablePIDs also attaches each PID to its module's Parameters.